Two duty-plan tests for the GBS features each repeat the same scaffolding. Each opens the duty plan, turns on the GBS availability switch, reads in the sample plant, and afterwards resets both GBS switches in a Try/Finally. The duplication is easy to get wrong: a new GBS test could forget to reset GlAnl_GBS_DiPlaAnalogie or GBS_Verfuegbar and leak state into later tests. I want the setup and cleanup defined once, so every GBS test gets it the same way. Each test body should then hold only the steps and assertions it is about, and the tests' behaviour should not change.

Today GBS_AusschlussUndAnalogie and GBS_Analogie_SchaltetDasAusschliessenMenue share the same outer structure. Each has a Try block that calls ImDienstplan with a lambda. Inside the lambda it sets PlanEx_Main.GBS_Verfuegbar to True, with a comment that GBS is licensed separately and that this is the test's own switch, then calls Einlesen(f8, Beispiel()). Only then do the test-specific clicks and asserts run. The Finally block sets GBS_Verfuegbar and GlAnl_GBS_DiPlaAnalogie back to False. The two copies match line for line apart from the body, so keeping them in sync is a manual chore, and a third GBS test would probably copy the block once more.

The need is plain. These are shared static switches on PlanEx_Main, and any test that turns them on must turn them off again, whatever happens in the body. If a later test forgets GlAnl_GBS_DiPlaAnalogie, the analogy mode stays on for whatever test runs next. That kind of order-dependent failure is hard to trace. Putting the reset in one place removes the chance to forget it.

I'll add a private shared helper, MitGBS, that takes an Action(Of Form8_DienstPlan). It keeps the shape the tests already use: the Try wraps the ImDienstplan call, and inside the lambda it sets GBS_Verfuegbar, reads the sample, and then invokes the action. The Finally resets both switches. I'll put it next to the other small helpers near the top of the class and move the licensing remark into its doc comment, so the explanation isn't lost. I'm not turning this into an xUnit fixture or a constructor/Dispose pair on the class. That would apply GBS to every test in the class, but only a few need it, and the existing tests already take the form of ImDienstplan with a lambda. A helper with the same lambda style fits better.

The ordering needs care. GBS_Verfuegbar has to be set before Einlesen, as it is now. The form probably decides what the GBS menu items show while reading in, and the first test asserts that GBSDienstplanAnalogieToolStripMenuItem is Available right away. So the helper sets the switch, then reads the sample, then hands over f8. The Finally stays outside ImDienstplan, as before, so the reset also runs if the form setup itself throws, not only when an assertion fails. The first test later reads Beispiel.plx a second time from Anlagen_20 inside its own body, and that stays there. It belongs to what the test checks: the exclusion survives saving and reloading.

Nothing outside this class has to change. ImDienstplan, Einlesen, Beispiel, Zelle and Programm.Klicken are used exactly as before. The two test bodies keep every step and comment they have now, so their coverage is the same. The first checks that a station can be excluded and re-admitted, that the exclusion survives the reload, and that the analogy menu sets GlAnl_GBS_DiPlaAnalogie. The second checks that turning on analogy ends exclusion mode: GroupBox5 goes back to LightSteelBlue and KzSperreDetailAnz is False. It also checks that after analogy is turned off, a click on A sets a start track rather than an exclusion.

To verify, both tests should pass unchanged, and running them in either order, or next to the non-GBS duty-plan tests, should leave GBS_Verfuegbar and GlAnl_GBS_DiPlaAnalogie False afterwards. A further check would be a deliberate assertion failure inside MitGBS, to confirm the switches are still reset.